The routine that stops the other running instances of the migration manager fails quietly. Reading a process's command line can throw, for example when the process belongs to another account and the command line can't be read. That failure happens outside the per-process error handling, so the loop is abandoned and the remaining instances are never killed. Any failure is also swallowed without a report. The wanted behaviour: an unreadable command line is tolerated, every other instance is still attempted, real errors get reported, and the WMI query objects are released when they are no longer needed.

Today getArgsByProcessId builds a ManagementObjectSearcher and its result collection and never disposes them. It reads obj["CommandLine"].ToString(), which throws a NullReferenceException when WMI returns no command line, as it can for another account's process. The call is made before the try block inside the loop. So a throw there escapes to the outer catch (System.Exception), which is empty, and every process after that one is left running with no sign that anything went wrong.

I'll switch to Convert.ToString, which turns a null into an empty string and matches the existing rule that a missing row yields an empty string. The searcher and the collection go into using blocks, and each ManagementObject is disposed after it is read. I'll move the getArgsByProcessId call inside the per-process try so an unexpected WMI error only affects that one process. InvalidOperationException stays ignored, because it just means the process exited before Kill. Any other exception goes to Msc.HandleException(ex, true, false), and the outer catch uses the same call in place of silence. I still need to check what the two boolean arguments of HandleException mean, so that a report doesn't end the program partway through the loop. That requires a using for ForeignMigratorCore.

A test should check that killing other instances still works when one of them can't be inspected, and that the current process is never killed. Checking that reported errors come out through the usual handler would also be useful.